The `show` command in the player console prints the active UI nodes and their paths, but it walks the scene on its own. The commands that take a path walk it a different way. The two walks can drift apart, and then `show` could print a path that the other commands cannot resolve, or list nodes they never see. I want `show` to list exactly the set of nodes, with exactly the paths, that path lookup uses, in the same parents-before-children order. That way what a user reads from `show` can be typed straight back into a command.

Right now `show` loops over `Engine.Roots.ToList()` and calls a recursive `Show(Transform, string)`. That function returns early when `activeInHierarchy` is false. Otherwise it prints whatever label, sprite, input or zoom button is on the node, then recurses into the children, building each path as the parent path plus "/" plus the child name. `Find` builds its candidate list a separate way: it loops over the same roots and calls `Collect`, which also joins names with "/". Then it matches the path exactly first, and as a unique tail second. So there are two traversals, each with its own rules for what to skip and how to name a node. Any future change to one of them, such as how inactive nodes are treated or how a path is formed, would quietly break the promise that a path `show` prints can be fed to `Find`.

I'm pulling the root loop out of `Find` into one helper that returns every active node with its path, parents before children. Both `Find` and the `show` command will use it. `Show` then becomes a formatter that takes a path and a `GameObject`. It no longer recurses or checks activity itself. I could instead have kept the recursion in `Show` and made it mirror `Collect`, but that keeps two copies of the traversal, which is the actual problem. Producing the node list once and letting `show` simply print it keeps the two in step by construction. It costs building a list before printing, which is negligible for a console command.

The part I need to confirm is `Collect`'s own filter. The old `Show` skipped inactive subtrees explicitly, and I'm dropping that check on the assumption that `Collect` already leaves inactive nodes out, which fits the "nothing active at" wording in `Find`. I should check `Collect`'s body before relying on that. If it skips anything more or less than `activeInHierarchy` does, the output of `show` will change along with it, and that is intended here. Duplicate names behave as before: `show` prints the same path once per node, and `Find` reports more than one node for it.

A test should set up a small tree with labels, sprites, an input and a button, with one subtree inactive. It should pin down that `show` prints the same lines in parent-before-child order, that nothing under the inactive subtree appears, and that every path it prints resolves through `Find` to the same node, except where names are duplicated.